The printed payment voucher shows a total that does not match its line items. Items whose sub-item code equals the configured dbzczszm code print as 0.00, yet the lowercase and uppercase totals still show the full FEHJ amount. The only exception today is when the first item carries that code, and then the whole total is zeroed even if other items have real amounts. The totals should equal the sum of what is actually printed, so that a voucher mixing zeroed and normal items adds up correctly.

Right now the constructor appends Convert.ToDecimal(request.FEHJ) formatted "0.00" to jehj and appends CommonFun.MoneyToUpper(request.FEHJ) to jehjdx. Later, if PZXXLIST is non-empty and PZXXLIST[0].ZSZM_DM equals CommonParam.dbzczszmDM, it overwrites both with fixed zero strings. That gives two wrong results. A mixed list whose first item is a dbzczszm item gets zeroed, which drops the real amounts. A mixed list where such an item comes later keeps the full FEHJ, which includes amounts printed as 0.00.

I'll compute the total once as FEHJ minus the summed YJFE of the matching items and use that value for both the lowercase and uppercase text. Adding up the non-matching YJFE values would also work. Subtracting keeps FEHJ as the authority, though, and any difference between FEHJ and the row sum stays in the total. The uppercase conversion takes a string, so I pass the decimal's ToString(). I still need to check that MoneyToUpper parses that form. Since the jehj text is appended to the XAML label, I'll keep the single-assignment pattern. The zero override changes to All(...). I keep the Length > 0 guard because All returns true on an empty list. With every item matching, the subtraction should already give zero, but keeping the fixed strings guarantees the exact "零圆整" wording. I need System.Linq for Where, Sum and All. Convert.ToDecimal will throw on a malformed YJFE, and so would the existing FEHJ conversion.

Tests should cover: a mixed list with a matching first item shows the sum of the others; a matching item later in the list is excluded; an all-matching list shows 0.00 and 零圆整; a list with no matches shows FEHJ unchanged.